The menu builders place every frame, window, button and icon by passing bare integers such as 4, 7, 6, 2 or 8 to say which corner, edge or centre of the part and of the screen it is anchored to. Nobody can read a call like `Build(4, 7, x, 4f, z, parent)` without memorising the numbering, and a wrong digit lays a panel out in the wrong place without any error. I want these anchor arguments written as named positions across the menu item tables, with every menu laid out exactly as it is today.

Right now the item-table builders pass anchor codes as plain numbers. `MenuParts.Build` takes two of them, which look like the part's own anchor and the anchor it is placed against. `CreateBuildFrameParts`, `CreateIconTexture`, `CreateBuildTextMenu` and `eIndent.CalcScreenPosition` / `eIndent.CalcPosition` each take one. From how they are used, the codes seem to follow a three-by-three grid: 0 top-left, 1 top-centre, 2 top-right, 4 centre, 6 bottom-left, 7 bottom-centre, 8 bottom-right. So the shop title frame in `Sub_TitleFrame` is anchored bottom-left, the shop buttons are centre against bottom-centre, and the mini board at type 0 is placed from the top-left. None of that can be read from the call sites.

The fix is to spell each code with its `eIndent` name: `LeftTop`, `CenterTop`, `RightTop`, `Center`, `LeftBottom`, `CenterBottom`, `RightBottom`. Each name has to stand for exactly the integer it replaces, so the layout does not move. I want names that stand for the same values rather than reworked method signatures. `eIndent` already hosts the position calculations, so its names are the natural vocabulary. Keeping the values identical means the change is only about readability, and I can do it file by file across the partial `MenuPortItemTable` class without touching how anything is computed.

The care is in deciding which integers are anchors. `AddIcon(3, 8, 4, ...)` looks like anchor codes but is icon data, so it stays numeric. So do the first argument of `CalcBoundsPosition(2, ...)` and the later integer arguments of `CreateBuildTextMenu`. Only the anchor slots change. Both arguments of `Build` need separate mapping: the portal button uses `Build(4, 2, ...)`, centre against right-top, and the window in this file uses `Build(2, 2, ...)`. The single-anchor `Build(4, Vector3, parent)` overload also gets `Center`. The same replacement has to go through the sibling partial files (start menu, battle panels, chapter title, shop buy), and some of those are not in this file. I still need to check that no anchor code outside this grid, such as 3 or 5, is used anywhere, because then it would need a name too.

A test should pin down that layout is unchanged. The cheapest check asserts each named anchor equals its old integer. A stronger one builds a few items, such as the shop title frame, a button row and the type-0 mini board, and compares their transform positions with the values produced before the rename.